Two problems in the key-tag record code. First, a terminal display name whose multi-byte character starts near the end of the name field gets bytes from outside that field pulled into it, which garbles the decoded name. Second, writing a list of key-tag records reports success even when individual records are rejected. The wanted behaviour: names decode only from their own bytes, and a list write reports failure as soon as any record is not stored.

When the display name is decoded, each byte at reply[i + 10] is checked for a two- or three-byte lead pattern. The bound that allows the continuation bytes to be read is reply.Length > i + 1 (or i + 2). That compares the whole reply length against an index relative to the field, so it is almost always true. A lead byte in the last position or two of the name therefore takes continuation bytes from whatever follows. Since the field is 15 bytes starting at offset 10, I want the bound to be i + 1 < 15 and i + 2 < 15. A lead byte that cannot complete inside the field then falls through to the other branches and is not merged with bytes that follow it. The same mistake appears in the user, time-profile (where the field is 10) and key-tag-group decoders, so they need the same fix with their own field widths. A test should place a valid two-byte lead at position 14 with a continuation-looking byte right after the field, and check that the byte after the field is not merged into the name.

writeKeyTagRecordList calls writeKeyTagRecord and discards the bool it returns, so only an exception produces false. I want it to stop at the first false and return false, which matches the catch path, and to update the summary to say so. The time-profile, time-restriction and key-tag-group list writers get the same change. Tests should check that the loop stops at a rejected record and returns false.